When Unity Ads has no fill and a rewarded video falls back to AdMob, watching one after the menu scene has reloaded pays the reward twice. For the lucky wheel that means two extra spins instead of one. Each finished video should grant its reward exactly once, however many times the menu has loaded. When neither network has a video, the player should still see the right "video not ready" dialog.

AdsManager takes the shared RewardBasedVideoAd.Instance when it requests a rewarded video. It then subscribes its handlers to that instance: OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication and OnAdLoaded. Nothing ever takes those handlers off. The shared instance outlives the manager, so after a menu reload the old manager's handlers are still attached. A later AdMob video then reaches a checkReward a second time and grants the reward twice. Requesting a video more than once from the same manager stacks duplicate subscriptions in the same way. I could try to guard with a flag, but that would not clear the stale handlers of a destroyed manager. The cleaner fix is an OnDestroy that unsubscribes all seven handlers from the instance. I also call it just before subscribing in the request path, so each handler is attached exactly once per manager. Unsubscribing a handler that isn't attached is harmless, so the first request is fine.

The tests set ADS_NO_FILL to force the no-fill cases. With "unity" set, the test watches a LUCKY_WHEEL video, reloads the menu, and watches another. It should see "[ads] rewarded video shown" and end with SPIN at 2, not 3. With "unity,admob" set, WATCH should open dialogVideoNotReady and WATCH_TRANSFORM should open dialogVideoNotReady_transform. Each test clears the variable in a finally block so it cannot leak into the other tests.